When a building (with its information sign) or a plant section is dragged from one pratica and dropped onto another open pratica, the data is copied into the target. The target is still treated as unmodified, though, so closing it does not ask to save. The user quietly loses data they believe they have transferred. The same gap probably affects the other drop kinds too: customer/owner, owner, customer, technician and company. Any drop that changes the target document should mark it modified, so that closing it prompts for a save.

In CtrlDati the drop handling copies each dropped object into the target document. For EdificioECartelloInformativo it calls Edificio.Copy and CartelloInformativo.Copy, and the person-type drops call Copy on Proprietario, Committente, Tecnico or Impresa. Each then reloads the matching control through SetData. None of these branches touches Documento.IsModified. Because Copy writes into the existing objects (the comment says this keeps bound controls valid), nothing that normally flags edits sees the change. The close check therefore finds the document clean. The section path in tvDocumento_DragDrop behaves the same way: inside the flag5 branch it finds the FrmDoc and refreshes, but it never marks the document.

I want to set docManager.Documento.IsModified = true explicitly in each branch, right after the copy. I could instead try to make Copy raise change notifications. But that reaches into the model classes, and the effect on loading paths is unclear. Setting the flag in the drop handler is local, and it matches what the user did. The normativa and cartello branch near the top also mutates the document, so it gets the flag as well. In the section path the flag goes at the start of the flag5 block, before the refresh. The target section can be null there when the drop lands on the plant node, and placing the flag first means it is set either way.

The test opens two pratiche with plant data. It shows the section through LoadImpianto, since the section node only appears when the module is active. It sets a distinctive Indirizzo on the source, clears IsModified on the target, and drops the building node. It asserts that the address arrived and that the target is modified. It then clears the flag again, selects the target section, drops the source section and asserts IsModified.